When marking a node for save-as-and-replace fails, the exception only propagates if error logging is enabled. With error logging off, the failure is swallowed and callers silently get a null or empty result. Failures should surface regardless of logging configuration.

Both catch blocks in the save-as-and-replace marking code have the same flaw. They log the exception and then rethrow, but the rethrow sits inside the `_logger.IsErrorEnabled` check. With error logging disabled, control falls through to `return candidateNodes`. The comments admit this returns null in that case. So whether an error is reported depends on the logging configuration, which is backwards. Callers cannot tell a real failure from "no candidates".

The fix is to keep the logging conditional and move the bare `throw;` outside the if in both catches. The two stale comments describing the swallowing go too. Using `throw;` rather than `throw e;` keeps the original stack trace. Once the catch always rethrows, the trailing return after the try only runs on success.

Callers that relied on a null result may now see exceptions and probably need a look. A test should turn error logging off, force a failure in each method, and assert that the exception propagates.